Under Mono, a Gebhardt fan calculation started from the main window hangs until the service call times out, and then no fan result is returned. The window thread waits on the call while the call's completion is posted back to that same thread. Fan selection should complete normally when triggered from the UI.

Today the Gebhardt lookup starts the service if needed, builds a VentilatorPortClient and calls Blackbox synchronously on whatever thread calls in. That is often the window thread, where SynchronizationContext.Current is the WinForms context. Mono's WCF client posts the call's completion to the captured synchronization context. The window thread is blocked waiting for the call, so the completion can only run after the timeout fires. The call fails and ends up in the catch path, which stops the service and returns null.

The smallest fix is to clear the synchronization context just before the client is created, so the call is made without it. The saved context must be put back in a finally block, because the method returns from inside try and catch, and the window thread needs its context back afterwards. I could also move the call onto a worker thread. That would touch every caller of this code, so I leave it alone. A test should run a calculation on the window thread and check that the call returns instead of timing out.